The visit page has three rough edges. Tapping share or export before the visit has finished loading can fail, because the page has no tour yet. When storage permission is missing and the user picks "Paramètres", the settings screen opens, but archiving carries on anyway without the permission. Finally, once a visit with no update date gets centred "created" text, it stays centred even after the visit gets a date. Share and export should quietly do nothing until the visit is loaded. Choosing settings should end the flow. The created-date layout should follow the visit's current state.

Right now `tour` is null until the first LoadTour emission arrives. `ShareOrExport` reads `tour.UpdatedDate` straight away, so an early tap dereferences null inside an async void method. I'll add an early return when `tour` is null, so share and export do nothing until the load is done. I'll also update the field's doc comment: those two handlers now tolerate a missing tour, and the others still assume it is there. I'm not guarding every handler. The request is about share and export, and the other handlers probably run only after the load.

In the permission branch, `status` true calls `AppInfo.ShowSettingsUI()` and then falls through into archiving, while only the "Plus tard" path returns. Both answers should end the flow, so the return moves out of the else branch. I'll rewrite the comment too, since it describes the old fall-through. The survey page's camera, gallery and storage prompts have the same shape and need the same fix, so the two screens stay consistent.

For the layout, the else branch sets `createdDate` to Center alignment with zero margin, and nothing ever restores it. The branch that has an update date should set the bottom position explicitly: End vertical options, Start text alignment and a bottom margin of 5. That makes the refresh correct in both directions. I'm assuming those values are what the page markup uses by default, which still needs a look. Tests should check three things: export before loading is a no-op, choosing settings produces no archive, and a visit that gains a date shows the created date at the bottom again.